The Manning's roughness segments built for the dynamic input have start and end stations recorded as array indices (0, 1, 2, …) instead of the actual station positions. Downstream consumers need real positions so that segment boundaries line up with the cross-section geometry.

In the loop over `mannings`, the first point opens a segment and the last point closes one. In between, any value above .00001 closes the current segment and opens a new one. Each time, the code stores `(double)i` into `startStations` or `endStations`, and the comment says outright that these are indices and not positions. Anything that reads these lists as distances along the section gets 0, 1, 2… instead of the real stations. The segments are then mis-sized unless the positions happen to be unit-spaced from zero.

The fix is to use `positions[i]` at each of those four places and update the comment. The segment logic and `segmentMannings` stay as they are. I'm assuming `positions` is indexed in parallel with `mannings` and is at least as long. That assumption probably holds but still needs a check where both arrays are built. Another approach would be to keep the indices and map them to positions later. That would spread the conversion across every consumer, and some consumers may already assume these are positions, which is worth checking. A test should use non-uniform positions with a Manning change partway along. It should then assert that the start and end stations equal those position values, and that the count of segment Manning values stays unchanged.